In LobbyPlayer, two names mislead readers. The start-game method carries Mirror's "Cmd" prefix, yet it is neither a command nor callable from a client: it runs only after a server-active check. The generic `_id` field actually holds the local Steam ID. Rename both so their roles are clear, with no change in behaviour.

The method is private and bears no Command attribute. Its caller returns early unless NetworkServer.active, and it calls _networkManager.ServerLoadScene("Game"). So it is plain server-side logic, and by Mirror convention a "Cmd" prefix implies a client-to-server RPC. That misleads anyone reading or extending the lobby flow. A "Server" prefix matches ServerLoadScene and the guard in front of it. I considered turning it into a real [Command] so clients could request a start, but that would change who can start the game. That is a design decision, not a cleanup, so I keep it server-only. The region is still labelled Commands; it probably deserves a look too.

The `_id` field is set from SteamUser.GetSteamID().m_SteamID in OnStartLocalPlayer, so `_steamId` says exactly what it holds. LobbyPlayerData.Id still receives the same value. Both members are private, so other callers are unlikely. A quick test should confirm the host still loads the Game scene and that non-server instances do nothing.